The application layer does not compile. The bootstrap-metadata handler refers to a request type that is never declared, and it probably also refers to setting-key names that have no definition. Several hotel, stock and settings handlers have the same gap. Applying synced bootstrap metadata should build and write to the same setting keys the settings screens read, so branding, email and discount-policy values show up where users expect them.

ApplyBootstrapMetadataHandler implements IRequestHandler<ApplyBootstrapMetadataCommand, Unit>, but nothing declares ApplyBootstrapMetadataCommand. The handler also needs named keys to write branding, SMTP and discount-policy values into ISettingsService. I want a record in the handler's own file that wraps a SyncBootstrapMetadataResponse and returns Unit. I could give the command its own file, but other handlers in this effort put their request record directly above the handler, for example DeleteFloorCommand, ArchiveRoomCommand and AutoArrangeFloorCommand. I'll follow that pattern.

For the keys, I'll add a small static SettingsKeys class next to the handler. Its values must be exactly the strings the settings sections already use: Branding.CompanyName, Branding.CompanyAddress, Branding.CompanyTin and Branding.LogoPath; the Email.* SMTP and from-address keys; and the BusinessRules.* keys for discount stacking, parked-cart carry-over and the manager threshold. If I invented new names here, the bootstrap would write values the UI never reads. I still need to check each string against the sections. The hotel handler uses a separately named SettingKeys, so I should also confirm the two names don't collide and stay clearly distinct. The "bootstrap.receipt_default" key stays a literal for now. A test should apply a sample metadata response and assert that each value is stored under its exact key, including the SMTP port and SSL flag and the manager discount threshold.